The top bar's power-action handler refers to SystemPowerAction members by names the enum no longer uses: Reboot and Suspend are now Restart and Sleep. The window must compile against the renamed enum and keep closing popups at the same moments as before.

The handler in TopBarWindow returns early when the service is null. It closes popups before it runs a shutdown or reboot, because the system may go down before it could close them afterwards. Lock and suspend close popups only when the service reports success, and the handler looks only at Succeeded. The SystemPowerAction enum is being renamed elsewhere, so the Reboot and Suspend patterns here no longer resolve. I am swapping in Restart and Sleep and keeping the same two groupings. Restart still closes popups up front and Sleep still closes them only after success, so behaviour stays as it is.

I am not adding aliases or a default arm. That would hide future renames instead of breaking the build. Other switches or pattern matches on this enum probably need the same update, and those still need a check. A test should confirm that Restart closes popups even when execution fails and that Sleep leaves them open on failure.